Song tempos with a fractional part, such as 127.5, are read wrongly or fail to load on devices whose system locale uses a comma as the decimal separator, for example German. Both the song's BPM values and the background vibration BPM values are affected. The song list should load the same tempos from the data file whatever the player's regional settings are, so rhythm timing and vibration stay correct everywhere.

When DataManager builds songData from the XML, it calls System.Single.Parse on the text of the bpm child nodes and on each vibration entry's "bpm" attribute, and it passes no format provider. Single.Parse then uses the current culture. Under de-DE the period is read as a group separator rather than a decimal point, so "127.5" probably becomes 1275 or throws, depending on the exact text. The data file is written with periods, so the fix is to pass CultureInfo.InvariantCulture at those two parse sites. I considered forcing the thread culture at startup, but that would quietly change formatting across the whole game for a problem that only comes from reading data. I also considered TryParse, but it does not fix the culture problem and would hide errors in the data.

The Int32.Parse on "start" uses the same default culture. Integers have no decimal separator, so I'll leave it alone, though it may be worth checking other float parsing in the project later. A test should switch CurrentCulture to de-DE, run the start-up flow, and check that a song with a fractional tempo, here s02, reads 127.5 for both bpm[0] and its first vibration bpm. It should restore the previous culture afterwards in a finally block.